The Java code generator maps some .NET column types to the wrong Java types. Strings come out as lowercase "string" and decimals as "decimal", neither of which exists in Java. Booleans come out as java.sql.Blob. The generated entity classes need valid, sensible Java field types so they compile.

The type-mapping switch in this Java code factory keys on type.FullName. A few of its branches look copied from the C# mapping and never adapted. System.String returns "string" and System.Decimal returns "decimal". Those are C# keywords, and Java has no such types. System.Boolean returns "java.sql.Blob", probably copied from the System.Byte[] case above it. So any table with text, numeric or bool columns produces Java that will not compile.

The fix is to return String, java.math.BigDecimal and the primitive boolean for those three cases. I use the fully qualified BigDecimal name to match how java.sql.Blob is already written, so the generated file needs no extra import. The other mappings I touch on, such as short, float and byte, are already valid Java and stay as they are. A test on JavaCodeService.GetCodeType should assert the three corrected mappings for string, decimal and bool, so they do not drift back to the C# names.